When the server pushes a subscribed player's stats update on the Subscribe protocol, the client does not recognise the message. It logs "Unknown MessageType in Subscribe protocol" and drops the data. Subscribed players' stats should be read and kept current on the client, the same way their info already is.

SubscribeProtocol's Reply enum currently has only PlayerInfo = 6. ParseMessage switches on the reply type and sends anything else to the default branch, which just logs an error. The server also sends reply type 7, which carries a player id followed by that player's stats. At the moment it falls through to the error path. Because the payload is never consumed, the client also never learns the updated values.

I'll add PlayerStats = 7 to the enum and give it its own case. That case reads a uint32 player id, looks up the player through Game.Players.GetPlayer, and lets that player's Stats object read the rest of the payload. Delegating to Stats.Read keeps the wire format in one place rather than copying field-by-field parsing into the protocol, which is why I'm not writing a ReadPlayerStats helper the way ReadPlayerInfo exists. I still need to check that GetPlayer creates or returns a player for an unknown id rather than null. A test should feed a reply of type 7 with an id and a stats payload, then confirm that player's Stats change and no error is logged.